The vertical marker lines on the probability chart, for the z-score and for the first and third quartiles, sometimes land at position -1 instead of near the curve. This happens when the scaled target value is missing from the probability list but a value one step away on either side is present. The markers should find the nearest neighbouring value in both directions, so they always sit on the curve when such a neighbour exists.

Each marker's x position comes from a search of probablityList for the scaled target value. If that fails, the code retries with a neighbouring value. In the z-score branches the second fallback repeats the first exactly. The IndexOf branch tries scaledFactorX + 1 twice, and the LastIndexOf branch tries scaledFactorX - 1 twice. So the other direction is never searched. The quartile1Line and quartile3Line code tries only factorX and factorX - 1. When the curve steps over the target so that only the value one above is present, arrayLocation stays -1. The Point is then built at x = -1, which draws the marker off the left edge.

The fix is to search both neighbours everywhere. In the z-score branches I change the repeated second fallback to the opposite offset, giving plus then minus on the IndexOf side and minus then plus on the LastIndexOf side. For the quartiles I add a factorX + 1 attempt after the factorX - 1 one. I keep the existing order and the IndexOf versus LastIndexOf choice for each line. Changing to a nearest-value search would also alter which point is picked in cases that already work, and that is a larger change than this bug needs.

If none of the three values is in the list, the result is still -1, and that case is not handled here. Tests should build a probability list that contains only target + 1, and check that each of the z-score, Q1 and Q3 markers takes that index. They should also confirm that an exact match and a match on the other neighbour still give the same indices as before.